The scripted player that drives the game in tests does not fully copy what a real touch does. A GUI button press reaches only the GUI layer, and the main 3D view never hears about it. Dropping an item from the bar performs the drop but sends no finger down or up for that item. Objects tagged "Button" in the scene cannot be targeted by name either. As a result, scene logic that listens to raw touches acts differently under test than it does on a device. Press, drop and object lookup should behave the way they do for a real player.

At the moment "press" sends a GUI tap to the button and then a UICamera click. "drop" checks that the item is in the bar and calls UICamera.DragDrop onto the target, with no finger events at all. On a device, the finger that presses a GUI button also lands on the main camera's view behind it, and a drag from the item bar begins with a finger down on the item and ends with a finger up. Main-view gesture handlers probably count on those events. Examples are tutorial steps, where only the right object answers, and item-drop handling. So the tests can pass or fail for reasons a player never sees. SceneTags also leaves out "Button", so a scene button cannot be found by name.

I want to keep the fix inside the player instead of changing game code to suit tests. After the UICamera click, "press" also sends FingerGestures.Tap(null, "Main"), which hits no object but lets listeners on the main view see the touch. "drop" resolves the surface first, then wraps DragDrop between FingerGestures.Down and Up on the item under "GUI". Adding "Button" to SceneTags makes those objects findable. Tests should pin down that the tutorial still moves forward only on its own object, that presses such as Button-OK and Button-Map do not wrongly fire main-view actions, and that item drops still unlock only the matching lock.